The Automatic tab and the Offline tab each carry their own copy of the daily-schedule handling: converting to and from day-setting files and light schedule files, drawing the day chart, adding, removing and sorting steps, checking edited channel cells against the power budget, and the open/save dialogs. The copies drift apart. "Load from master" also tries to parse every file a group returns, so unrelated files produce a file-error message, and a saved day-setting file does not record the chosen mode. Both tabs should behave the same, and only the lights' schedule files should be read back.

The Automatic tab's partial class does all its schedule work itself. It has its own SelectionChanged handler on `tab` that filters out events bubbling up from inner lists. It builds the FastLineSeries for each PWM and DAC channel by hand in `DayLine`, and it has private `ToGroupSetting`, `FromLightFile`, `ToDayFile`, `FromDayFile` and `NewStep`. It opens its own Save/OpenFileDialog, and it runs a long `Channels_List_View_LostFocus` that parses the cell text, clamps it to 0 to 100, checks the budget with `Check_GUI_Data_and_Sum_automatic` and copies the value to every channel in all-channels mode. The Offline tab needs almost all of this, so the same logic lives in two places, and any fix lands in only one.

I plan to move the pure conversions into a static class in the ListAutomation_Data namespace, `DaySetting_Convert`, so both tabs call the same code and it can be tested without a window. The UI-bound pieces go into a shared-helpers region of the main window partial: `ShowMessage`, `Show`, `SelectedMode`, the XML open/save helpers, the chart fill, and the add/remove/sort and cell-edit helpers. They take the list view and schedule as parameters and no longer read `automaticLight` directly. I could also make a base user control per tab, but the tabs are partials of one window, so shared private helpers are the smaller step.

The separate tab handler goes away. `tab_SelectionChanged` already filters on `e.OriginalSource != tab` for the update tab, and two handlers on the same event each repeat that filter. I restructure it so the Automatic branch calls `ShowAutomaticGroups` and then falls through to the existing web check. `Connect_Automatic` then only wires the LostFocus handler.

There are two behaviour fixes. `btnLoadFromMaster_Click` now reads only the files whose name ends with `LightFileSuffix`, so other files in the group no longer raise "__Msg_File_Error" or overwrite the schedule. Saving a day-setting file passes the mode from `cbSettingMode` into `ToDayFile`, so the file records it. I still need to check how the open side and the Offline tab use that stored mode. The "index 1 is Automatic" rule moves into `SelectedMode` so the combo mapping exists once.

Some edge cases need care. Remove and Delete must still do nothing when no light is selected, and both still go through `NoLightSelected()` before touching `automaticLight`. The add helper must keep the `Int_Numbers.Max_Count_of_List` limit and its message; I have to confirm the shared version does. The open helper returns null on cancel or on unreadable XML and shows the message itself, so the caller only checks for null and then the light type. The cell edit must leave a config-less light with no power figures and a total of 0, as now, and only act on boxes whose Tag marks a step channel. The chart must still plot the steps ordered by time of day without reordering the list itself. Sort should still order by time of day and refresh the view.

Tests should pin down the converters first. A day file round-trips through `ToDayFile`/`FromDayFile` with its ramp state, its "HH:mm:ss" times and raw PWM/DAC values. `FromLightFile` drops Not_used headers and maps UnixEpoch seconds to the time. `ToGroupSetting` wraps exactly one schedule. In the UI, Load from master should skip non-schedule files silently, an over-budget cell should snap back with "__Msg_Over_Power", and all-channels mode should copy an accepted value to every channel shown.